The channel class's string and integer property lookups pick attributes by bare hex numbers such as 0xdb3, 0x5de and 0x7a. Nobody can tell which attribute a case returns without looking up each code, and a mistyped code would go unnoticed. Sibling channel classes have the same problem, and one of them already uses named constants for some cases. The lookups should use the library's named MQ attribute constants, and every property ID must still return exactly the same value as it does today. The result should match the other channel classes.

Today `GetStrProperties` and `GetIntProperties` each switch on `propertyid` with hex literals. The string switch maps codes like 0xdb3, 0xdaf, 0xdb0, 0xdbe and 0xdc7 to MessageChannelAgent, ModeName, TransactionProgramName, Password, MCAUserId and the rest. The integer switch maps 0x5de, 0x7a, 0x81, 0x620 and the others to BatchSize, the monitoring and statistics settings, SSLClientAuthentication and so on. Any other code falls through to the base class. The mapping works, but a reader cannot check it without an attribute table. The comment about the monitoring and statistics codes exists only because 0x7a and 0x81 look odd next to the 0x5xx and 0x6xx channel codes.

The fix is to replace each literal with the matching `MQC` constant: `MQCACH_*` for the string attributes, `MQIACH_*` for the channel integer attributes, and `MQIA_MONITORING_CHANNEL` and `MQIA_STATISTICS_CHANNEL` for the two queue-manager-level codes. Those two names make the old explanatory comment unnecessary, because the `MQIA_` prefix already shows they belong to a different range. I could put the codes in a dictionary or define local constants in this class. `MQC` is already the shared source, though, and another channel class already uses `MQC.MQIACH_BATCH_SIZE` and similar names in its switch. Keeping the switch and only changing the labels is the smallest change that keeps the classes consistent.

The main risk is a wrong pairing. Each name has to carry exactly the value it replaces. For example, 0xdc7 is 3527, which is what the receiver channel maps to `MQCACH_MCA_USER_ID`. 0xdce and 0xdcf are 3534 and 3535 for the message-retry exit fields, 0x5de is 1502 for batch size, and 0x7a is 122 for monitoring. A C# switch needs constant case labels, so the `MQC` members must be `const`. If two names resolved to the same value, the compiler would reject the duplicate labels, which gives a partial check for free. It cannot catch a name that is simply wrong but unique, so I still need to verify each one against the constant's definition. The base fallthrough and the cases themselves stay as they are.

The receiver, server-connection and cluster-style channel classes have the same literal switches, in decimal or hex. They should get the same treatment so every channel type reads the same way, and the partially converted class should have its remaining literals (122, 129, 1509) replaced too.

A test should call both property methods with each former numeric code and check that the same property value comes back as before. It should also assert that the `MQC` constants used equal the literals they replace. A code outside both switches should still be delegated to `MQChannel`.